The HIS plugin's three-test-sheet view (temperature, pulse and heart rate, plus the blood pressure, intake, output and weight button data) no longer compiles against the updated engine. The `ThreeSingle` web-service type is not reliably found from inside the plugin's namespace, and the online fetch calls use the old argument names. The view must build again and keep its current behaviour: a plain online fetch that writes no offline files, with the result cached as before.

Today `LoadData` creates `ThreeSingleClass` by writing `BraveTra.Engine.WebService.ThreeSingle` from inside `namespace Plugin.BraveTra.HIS`. C# resolves that leading `BraveTra` against the enclosing namespaces first, so it can bind to `Plugin.BraveTra` rather than the engine's root `BraveTra` namespace. As more `Plugin.BraveTra.*` namespaces are added, that lookup is fragile and probably breaks. I will qualify both the declaration and the constructor with `global::` so they always mean the engine type. A using alias would also work, but this is a single local, so the explicit prefix is simpler and easier to read.

The engine's `GetThreeSingleByJson` and `GetThreeSingleButtonByJson` now take `savePath` and `isSaveToXml` in place of `xpathURL` and `isSaveOffLineData`. Both calls here pass those as named arguments, so they stop compiling. I will rename them and keep the same values: an empty path and `false`. That keeps the fetch online-only, with nothing written to disk. The comment above the first call needs the new names too. Any other callers that use the old names should be checked.

Nothing else in this method changes. The `"[]"` check, the fallback after it, the appended comment strings, the `var buttonData=` concatenation and `AppCache.SetCache(_key, json)` all stay as they are. A test should confirm the project builds, and that an online load with a hospital number produces the same script text as before: the three-test data followed by `var buttonData=`. It should also confirm that no offline file is written.